Callbacks that are marshalled back to the UI thread should run reliably whichever Dispatcher.BeginInvoke overloads the target framework offers. Today some calls put the priority after the delegate, where it may bind as a delegate argument, and the style is inconsistent across the communication code.

When OnFailedCallback, OnSuccessCallback and OnDisconnect are raised off the UI thread, this class currently calls Dispatcher.BeginInvoke with the Action first and DispatcherPriority.Normal second. That only means "run at Normal priority" if the (Delegate, DispatcherPriority, params object[]) overload exists. Where it does not, the call probably binds to (Delegate, params object[]). The priority then becomes an argument to a parameterless Action, and the dispatcher would fail when it invokes it. Because the call is asynchronous, the caller would never see that error. I'm switching to the (DispatcherPriority, Delegate) form, which has long been available and is unambiguous. I'm not adding an object[] parameter to the actions, because that would just work around the wrong overload.

The sibling communication classes need the same edit, including the lambda-based calls. Calls that give no priority should state Normal explicitly so every call site reads the same. That should keep behaviour unchanged, since Normal is probably the default. A test should raise each of these callbacks from a background thread and check that the handler runs on the dispatcher thread without an exception.